The room flag enums have no named zero value, so "no flags set" has to be written as a bare cast. They also lack bits for some room states: scoring turned on in a room, a room opened upward, and a room opened to fit a large tile. Code and tests need all of these as named flags.

RoomGameInfoFlags and RoomMapInfoFlags are bit-flag enums. Any code that clears a mask or checks for "no bits" has to compare against a literal 0 or cast it, because neither enum has a named zero. I'm adding NONE = 0 to each so clearing and comparing read clearly. I also need three new bits. The first is ROOM_ENABLE_SCORE at 1 << 6 in the game-info flags, right after ROOM_INTRO_END. The others are ROOM_OPEN_UP and OPEN_ROOM_FOR_LARGE_TILE at 1 << 8 and 1 << 9 in the map-info flags, after ROOM_HAS_LARGE_TILES. I'm adding bits instead of separate bool fields because rooms already carry these masks, so they probably save and compare as one value.

Each new bit goes at the end of its sequence, so no existing bit changes and any stored mask values keep their meaning. Tests should check that the bits are distinct powers of two, that NONE is zero, and that the old values are unchanged. Code that sets or reads the new states still needs a look.